The Query menu should show only the items for markets the signed-in user actually holds. When the account list also contains another customer's securities or foreign-securities accounts, their entries should not appear for a user who holds only market 2 accounts.

The test QueryItemsShowOnlyForTheMarketsHeld seeds accounts.csv with a single user holding one market 2 account. It asserts that every 證券- and 外國證券- item under menuItemQuery is unavailable. With only one user in the data, the test cannot tell "markets this user holds" from "markets anyone in the list holds". The visibility logic probably gathers markets from every loaded account row without checking UID, so it would fail quietly once another customer's rows are present. I will make the market set come only from the signed-in user's accounts and keep the menu item checks as they are.

To pin this down, the test keeps the market 2 account under UID A123456789 and adds Z999999999 with a market 1 account (S1) and a market 4 account (Y1). The assertion stays the same: the securities items must stay hidden. The UID gets a full ten-character form, probably so it matches the user the harness signs in as. That mapping still needs a look, and so do other callers that read accounts.csv and may share the same unfiltered lookup.